The mobility abilities can only be fired through their normal move call, which needs a caller to pass the target in. Game event listeners have nothing to pass, so they cannot trigger an ability at the unit's current target. Event-driven triggering should just work, and do nothing when there is no target.

Today a move only fires through DoMove, which takes a rigidbody and a DataHandler for the target. Event wiring such as an inspector-bound listener can call only a public method with at most one parameter, so it has no way in. My plan is a parameterless public method on the base move class. It finds the unit's DataHandler from transform.root and calls DoMove with a null first argument, the target's torso rigidbody and targetData. If the DataHandler or its targetData is missing, it returns quietly. I am not adding a target-taking overload, because listeners could not supply the target anyway. DoMove then has to cope with a null first argument, and that probably needs checking in each override.

Separately, the stab-all FixedUpdate adds Time.deltaTime to stabtimerr on every physics step. I am dropping that line. I still need to check where stabtimerr is read or advanced elsewhere, so the timing that holdnkillem depends on stays correct. A test should give a unit an ability, set a target, fire the new method and see the move happen. With no target, the method should do nothing and not throw.